The mission parsing and amount-lookup code in MissionModelCal has casts that do nothing. The result of Convert.ToBoolean is cast to bool again, and the mealTripleRandom and mealSuperRandom amounts are cast to float when they are probably float already. These casts clutter the branches, trigger redundant-cast warnings, and make readers think a conversion happens when it doesn't. Please remove the pointless casts so the code says what it does. Parsing and the looked-up mission amounts must not change.

When a mission is read back, the status field is set by casting the result of Convert.ToBoolean to bool. Convert.ToBoolean already returns bool, so that cast does nothing. Two long if/else chains map a count-type string to a float, one for countTypeNumber and one for countTypeRandom. Most branches cast a missionAmount field to float. The mealTripleRandom and mealSuperRandom branches do the same, but those "Random" fields are probably declared as float already, so the cast there has no effect. I still need to check their declarations on missionAmount to be sure.

The fix is to drop those specific casts and leave everything else alone. I am not going to strip every (float) in the chains. Fields like mealTriple, mealSuper and scores are probably integers. Even though int converts to float implicitly, the explicit cast there documents a real widening. Removing casts only where the source is already the target type keeps that signal meaningful. I am also not restructuring the string chains into a lookup table. That would be a bigger change with its own risks, and it is outside the scope of this cleanup.

Behaviour should be identical. The same values go into status, countTypeNumber and countTypeRandom, and the null-or-empty guards around parsing are unchanged. If either Random field turns out to be an integer type rather than float, the implicit conversion still compiles and gives the same result as the cast did. A test would parse a mission string with "True"/"False" in the status slot and check status. It would also resolve the mealTripleRandom and mealSuperRandom strings in both chains and check the returned floats match the missionAmount fields exactly, including fractional values.